The CCD utility helpers no longer build against the current shared utilities library. They still call `getLength()` on arrays as an extension method, and they pass the numeric-value label to the `NumericValue` constructor as a `tag:` named argument. The utilities now expose array length through a static helper on `NORMETOArray`, and `NumericValue` names that parameter `type`. The value-extraction helpers for ANY, ST and CD arrays should compile and behave exactly as before: same loops over the same arrays, and the same "PQ" label on the numeric values they produce.

These helpers walk `CCD_SDTC.ANY` arrays. For PQ items that have a value or a nullFlavor, they collect `NumericValue` entries labelled "PQ". For ST items, they join the non-empty text fragments. For CD items, they gather translation codes. Each loop bound comes from `anyArr.getLength()` or `st.Text.getLength()`, both written as extension calls. Each `NumericValue` is built with `tag: "PQ"`. Both forms seem to have drifted from the library: length is now reached as `NORMETOArray.getLength(arr)`, and the constructor's named parameter is probably `type`. Sibling helpers are being moved the same way, including `NORMETOString` for the string helpers.

The least disruptive fix is to call the static helper directly and rename the named argument, keeping the label value. I could instead add local extension shims that forward to `NORMETOArray`. That would hide the mismatch and duplicate what the library already owns, so direct calls are the better choice. I keep passing the argument by name because it makes clear which parameter the literal "PQ" fills. The early `NotNullOrEmpty()` guards stay as they are, so null or empty arrays still return before any length call. The one thing I need to check is that `NORMETOArray.getLength` returns the same count the old extension did; otherwise the loop bounds would shift.

Every other file that uses `tag:` on `NumericValue` or the `getLength()` extension needs the same edit, such as the PIVL_TS, IVL_PQ, SXCM_TS, translation, fulfillment and II helpers. A test should feed an ANY array mixing PQ, ST and CD items with empty and null entries. It should then check the numeric-value count, the values and the "PQ" type label, the joined ST text, and the translation codes, and compare them with the previous output.